Dragging the saga map in tests stops the instant the drag is released. On a device, a flick is expected to keep the map moving for a moment and then settle. We want a drag on the map to leave it with momentum, so that it keeps scrolling in the drag direction for a few frames after release. The test harness must also be able to send a slide/drag command that says where the drag ends, so the behaviour can be checked through the same request channel the other map tests use.

The test helper `Request` builds a small JSON message out of a type and an optional name, sends it with a four-byte length prefix, and reads back the reply. It cannot carry extra fields, so a slide command has no way to give an end point. I'll give it an optional trailing fragment, `more`, defaulting to empty, and put it inside the inner object just after the name. Existing callers stay unchanged. A slide on "SagaMap" can then pass `,"EndX":640,"EndY":960`. The server side that handles "Slide" probably needs a look elsewhere so it reads those coordinates and drives a real drag on the map touch handler.

The map behaviour belongs in `MapTouchHandler`. After a drag is released, `currentPosition` should keep moving with the release velocity and slow down over time, rather than stopping dead. The new test pins this down. It checks that the slide replies "Pass" in `TextResponseMessage`, records `currentPosition` right after release, and runs the engine for 10 frames. Then it asserts the recorded value is above zero and the later position is greater still. That proves the drag moved the map and the motion carried on. I'm not asserting an exact stop point, because the decay constants may still change.

Once inertia and float-based easing can touch `currentPosition`, the existing auto-scroll test should not demand exact equality with `GetNodePosition`. I'll compare to 4 decimal places in the two equality checks. The `NotEqual` check against node 1 stays exact, since it only guards that the map really moved on. One more case needs care in the handler: a new auto-scroll or a new touch should probably cancel any leftover momentum, so the map does not drift off its target node.